Pages and view models across the app cast the signed-in user's ID, mostly to long and once to int, before every service call. The ID should go to each service in its own type, so no call can quietly convert or narrow it.

Right now the survey desires page casts SharedStatuses.Taarrof.TaarrofUser.ID to long twice. One cast is in the tap handler that calls GetAssaignSurveyDesiresDetailsAsync with data.ID. The other is in LoadUserSurveyDesires, which calls GetAvailableSurveyDesiresAsync. The same explicit cast appears wherever TaarrofUser.ID or IbdaUser.ID goes to a service client: agreement checks, user data, interviews, payments, advisory sessions and Kangaroo registrations. The training flow instead passes User.ID to CheckIfAnsweredSurvey through an int cast. These casts suggest the user ID type and the client parameter types do not line up. I want them to line up so the ID passes straight through.

I prefer this to keeping the casts or adding a conversion helper. Either of those would leave the mismatch in place, and a narrowing int cast can drop the high bits of a large ID without any error. Every cast site has to change together, and further files are affected too. I still need to check that CheckIfAnsweredSurvey accepts the ID's type without an implicit narrowing. The build itself is the main check. A test should confirm that each call receives the same ID value as before.